Closing the splash screen asynchronously drops it at once instead of letting it fade out, so the close looks abrupt. Also, setting the brand image from a thread other than the splash thread touches the picture box directly, which WinForms treats as an illegal cross-thread call. The splash should fade out visibly before its reference clears, and setting the image should work from any thread.

Right now closeAsyncSplash adjusts `_fade` and then sets `_splashthread` and `_splashScreen` to null. The form is forgotten while it is still on screen, and no fade-out runs. My fix is to set `requestClosing` and call `StartFadeOut` on `_splashScreen`, and to leave the fields alone until the form has actually closed. The form's FormClosed handling then has to clear them, and I need to check that it does. I prefer this to clearing the fields right away and fading an orphaned form. With that approach, FormRef would briefly point nowhere while a window is still visible. It also means the static setters keep forwarding to the form during the fade, which is harmless.

SetImage writes `pictureBoxSplashBrand.Image` from whatever thread calls it. I will check InvokeRequired and BeginInvoke back onto the splash thread, and keep the direct assignment when the caller is already on that thread. In the test, the splash needs a long duration so the timer does not close it on its own. SetImage should run with CheckForIllegalCrossThreadCalls switched on, and the image assert still expects the same instance, so the BeginInvoke must have run by the time the assert reads the picture box. After closeAsyncSplash, FormRef should still be the same form. Once the closed signal arrives within a bounded wait, FormRef should be null.